Two scene-load tests check incidental details: the "(Clone)" suffix on a copied item's name, and which material a hidden renderer holds. Neither is the randomizer behaviour under test. The tests should check only what the randomizer guarantees, so they stay stable as the test harness grows.

Today the item-copy test checks four things: exactly one ItemIdentifier remains, it sits at (1, 2, 3), it keeps pickedUp, infiniteSource and the same onPickUp, and its name ends with "(Clone)". That last check is a Unity instantiation naming convention, not something the randomizer promises, and the test harness may not reproduce it reliably. Likewise, after reloading and then turning field.randomizemats off, the material test asserts both that the wall's two material slots are the same object and that `hidden.material` is still `wallMaterial`. The second check ties the test to how the harness treats that hidden renderer rather than to the randomizer's material handling.

I'd rather drop these two assertions than bend the harness to mimic engine naming or renderer internals. The meaningful checks stay: the single copy, its position, its flags and its onPickUp, plus `wall.materials[0]` and `wall.materials[1]` being the same object.

Separately, StartTests gains coverage for the new image randomization option. That test should pin down that an Image keeps a null sprite when field.random.images is on but the mod is disabled. It should also restore the option afterward so later tests start clean.